The device-scanning routine in the IR camera code uses cryptic local names. LDetectors, HAddress, lusb2, lzusb, vers and iver say little about what they hold, and LDetectors and HAddress are easy to confuse with the long-lived HDetectors field. Anyone reading or maintaining the network, USB2 and ZUSB discovery paths, or the firmware version parsing, has to work out each variable's role from context. I want these locals renamed so their purpose is obvious, with no change at all in behaviour.

The scan routine builds a per-pass list called LDetectors that holds only the detectors created in this pass, next to a field called HDetectors that keeps every detector across passes. It then fetches the host's addresses into HAddress. Later in the same routine the USB2 and ZUSB node lists are held in lusb2 and lzusb. In the firmware comparison, the split version string is vers, indexed by iver. Nothing here is broken, but the L/H prefixes look like a deliberate pairing. HAddress in particular reads as if it belonged with HDetectors, and it doesn't.

The fix is a pure rename of locals. LDetectors becomes newDetectors, because the comment next to it already says only detectors created in this pass are polled for nodes, and the new name states exactly that. HAddress becomes hostAddresses, matching the Dns.GetHostAddresses call that fills it. lusb2 and lzusb become usb2Nodes and zusbNodes, after their element types. vers becomes versionParts, and iver becomes a plain i, since it is the only index in that small loop. I could also rename HDetectors for symmetry. It is a field, though, and other methods probably use it, so I leave it alone and keep the scope to locals inside these method bodies.

Every use has to move with its declaration. For newDetectors that means the Add call, the Count bound and the IP and H reads in the polling loop. For hostAddresses it means the AddressFamily check, the GetAddressBytes conversion and the ToString passed to detectsdk_create_detector. The comment that mentions LDetectors by name needs updating too, or it will point at nothing. In the version loop I need to check that no other variable named i is in scope, since C# would reject a shadowing local. The surrounding lines suggest it is a standalone block, but the compiler will confirm it.

The edge cases stay exactly as they are. The version parsing still skips FIRMWAREPREFIX.Length characters without checking their text. It still throws on a version that is too short, has too few parts or has a non-numeric part. It still ignores parts past the fourth. The detector loop still only creates a detector for InterNetwork addresses, and still polls only the new detectors. I am not touching any of that in this change.

The risk is low because the compiler catches any missed reference. A leftover use of an old name fails to build, and none of the new names clash with fields that would silently capture a reference. The main things to check are that the build is clean and that the comment text matches the new name.

Testing only needs to confirm behaviour is unchanged. A scan with a mocked or real adapter should still create one detector per IPv4 address and poll only the newly created ones for nodes. The USB2 and ZUSB enumeration should list the same devices as before. The version comparison should give the same result for a well-formed firmware string, and should still throw for a malformed one. If existing tests cover discovery or version comparison, they should pass without modification.